The SimpleUi factory methods have had their optional parameters renamed. This dialog still passes the old names to `newTextWithImage` (`originalWidth`, `margin`) and to `newButtonWithImage` (`buttonZoomInFactor`), so it no longer compiles. Update the calls to the current names and keep the layout the same.

The scan-sharing dialog builds an action bar, a text-with-icon block, a "Send Scan.." button that calls `ShareHelper.shareFile(targetZip)`, and a close button. The factory parameters are being renamed across the codebase. Other call sites move, for example, from `pPadding` to `padding`, from `pSize` to `maxHeight`, and from `onClickListener` to `command`. The named arguments here will stop resolving.

My mapping is `originalWidth: -1` to `iconWeight: -1`, `margin: 8` to `padding: 8`, and `buttonZoomInFactor: 1f` to `relativeWidth: 1f`. The values stay as they are. I assume the renamed parameters keep their meaning, but I should check the factory definitions to confirm that `iconWeight` really takes over the old width role and that `relativeWidth` of 1 gives the same button size. Positional arguments would avoid the name problem, but they depend on parameter order, so named arguments stay. A build check plus a look at the dialog's icon size, padding and button width is enough to verify this.